The Anadolu transfer code scatters raw literals through its date-building and policy-mapping logic. The string "0" appears for zero-padding months and days, for checking a policy's endorsement number, and for the endorsement code of an original issue. The company code "28" is hardcoded where each policy record is filled in. This makes the code hard to read and easy to get wrong when a value changes. These values should each be defined once, so every use agrees. The requests and policy records produced must stay exactly as they are today.

Right now the class builds its start and end date strings by hand. When a month or day of `t1`, `t2` or `curentDate` has a one-character string form, it prepends the literal "0", then joins year, month and day with '-' into strings like `baslamaTarihi`. The same "0" shows up with other meanings in the XML parsing loop. `pd.ZeyilNo != "0"` decides whether a second form of the issue-date node should set `pd.TanzimTarihi`. A `TIP` attribute of "TANZIM" maps `pd.ZeyilKodu` to "0". Later, when a record is completed, `pd.SirketKodu` is set to the literal "28". None of these literals says what it means at the point of use.

The motivation is readability and having one place to change things, not a behaviour fix. I want every one of these literals to go through named values on `tAnadolu`: a zero value, `Sifir`, and the company code value, `SirketKoduDegeri`. Those members probably already exist or belong next to the other Anadolu settings on that type. I still need to look at how `tAnadolu` is declared and confirm both are strings. The comparison `pd.ZeyilNo != tAnadolu.Sifir` and the conditional that assigns to `ZeyilKodu` only compile cleanly, and only keep their current meaning, if `Sifir` is the string "0" rather than a char or a number. The concatenations would still build with a char, but the comparison would not.

One alternative the code invites is to drop the manual padding and format the dates directly, with a two-digit format or a full date pattern. That would remove most of these branches. But it is a larger rewrite of two methods that build the same strings, and it risks small formatting differences in what is sent to the service. I'm keeping the existing structure and only swapping the literals. That way the output is byte-for-byte the same and the change is easy to review. I'm also leaving `SirketAdi = "Anadolu-WS"` and the separators alone, since the task is about the padding zero and the company code.

One thing to watch is that a single "zero" constant now serves three different ideas: padding, "no endorsement" in `ZeyilNo`, and the endorsement code for an original issue. That is acceptable only because all three are the same literal today and the service contract ties them to "0". If someone later changes `Sifir` for one purpose, the others move with it. I'll keep that in mind, but I won't split it into several constants now. The padding zero especially must stay exactly "0". Anything else would break every date sent for single-digit months and days.

Both methods with the padding logic need the same treatment. That includes the second one, which also pads `curentDate` before overwriting `m1` and `d1` from `t1`. Otherwise the file ends up inconsistent. No other files should need edits, as long as `tAnadolu` already exposes these members under these names.

Tests should pin down the unchanged output. Dates with single-digit months and days, such as 5 January, must still produce a zero-padded string like "2023-01-05", while two-digit months and days pass through unchanged. A parsed `TIP` node with attribute "TANZIM" must still give a `ZeyilKodu` of "0", and any other attribute value must pass through. A record with a non-zero `ZeyilNo` must still take its issue date from the alternate node. Every produced record must still carry company code "28".